When the settings page first opens, the question block size label next to its slider is not filled in. It only shows "Блок:" with a number, or "max", after the user moves the slider off the stored value. The label should always show the slider's current block size, including on first display, so users can see their setting without touching the slider.

The slider's value-changed handler works out whether the slider is at its maximum. It then does everything inside one guard, which passes only when the value really differs from the stored Prefs.questionBlockSize. That is either leaving the maximum while -1 ("no limit") is stored, or a rounded step that differs from the stored size divided by five. The handler is probably also called when the page sets the slider to the stored value on first display. In that case the guard fails, so neither the questionBlockSize field nor questionBlockSizeLabel is updated, and the label stays unfilled.

I am moving the size calculation, the questionBlockSize field and the label text in front of the guard, so they run on every change. Only the write to Prefs.questionBlockSize stays behind the guard. That keeps the point of the guard, which is to avoid rewriting the preference when nothing moved. At the maximum the label still shows "max", and only a real move stores -1.

I considered filling the label separately when the page is built. That would copy the formatting and the max handling into a second place, so I am not doing it. The test should open settings and check that the first output already contains the label with the stored block size, without moving the slider.